The Settings, Help and podcast player pages cannot be opened from the app today. Users need to reach them from the menu. The article text size they pick in Settings should be kept and applied again at the next start instead of falling back to the default.

In OnInitialized the app runs InitializeComponent and then starts its own startup sequence. RegisterTypes only registers the master-detail root, the base navigation page and MasterCarousel, so Prism cannot resolve the page names "SettingsPage", "HelpPage", "BaseMediaPlayerHomePage" and "BaseMediaPlayerPage". I register each of these with its view model. The repository already has SetTextSizePreset, so the chosen size is stored, but nothing reads it back. I add GetTextSizePreset to the repository and call it right after InitializeComponent. Its value goes into Properties["TextSize"], where the article views can probably read it. When the stored value is null I fall back to "font-regular", so a first run gets the regular size.

The settings view model probably decides which size is selected from that property, so that needs a look. There is one subtlety. A fresh start stores "font-regular", but the test expects IsSmallSelected, so the view model has to count regular as small. A test should change the size to "font-large", restart the device, open Settings again and check that large is selected. Other tests should cover the update check both online and offline, and check that a reset returns the app to the loading page.